The SQL Server version checks in the upgrade helper call ToString() on the installed version before comparing or splitting it, even though the version is really a version string. The checks should work on that string directly, so the code is clearer and easier to read.

Sql2014Installed and Sp3Installed both call GetInstalledSqlVersion() and then ToString() before using StartsWith("12") or Split('.'). I intend GetInstalledSqlVersion to return the ProductVersion as a plain string, such as "12.0.6024.0". With that, ToString() does nothing useful. It also makes it look like some other object is coming back, which makes the version logic harder to follow. So I am dropping the extra calls and working on the string as it is.

I still need to check GetInstalledSqlVersion's declaration and every other caller of it. If it returns object or some other type, these calls won't compile without ToString(), and the return type has to change along with them. The behavior should otherwise stay the same. The "12" prefix test remains as loose as before, and Sp3Installed still reads parts[2] only when there are more than two parts. One open question is whether the method can return null, since ToString() would have failed there as well. Tests should cover a 2014 version string, a non-12 major version, and a short or malformed version for Sp3Installed.